When a goal is registered in a ball state that leaves no scoring player assigned, the goal-handling code in Ball throws a null reference. Everything after that point is skipped: the timeline entry, the score card, and the golden-goal handling that follows. A goal with no known scorer should still be processed. The scoring team should get its timeline entry, and the player-specific bookkeeping should simply be left out. That way match flow and the displayed timeline stay correct even when no individual scorer can be credited.

Right now the goal routine increments scoredPlayer.recordGoalInCount with no null check. A comment there even says every ball state reaching that point is expected to yield a scorer. Further down, the timeline side is chosen from scoredPlayer.bMyTeam. The score card takes scoredPlayer.nMyIndex and is submitted with scoredPlayer.bMyTeam. Earlier uses in the same method are already guarded against a null scorer, so that assumption doesn't hold. Some ball states reach this code with scoredPlayer unset. The first dereference then throws and the rest of the goal handling never runs.

The fix is to guard each scorer-specific use separately rather than returning early. An early return would also skip the timeline and the golden-goal check on myTeamGoalin, and those don't depend on who scored. The goal-count increment, the card index, and the AddGameScoreCardInfo call all need a real player, so each runs only when scoredPlayer is non-null. For the timeline side I fall back to myTeamGoalin, which already says which team the goal counts for. I'm assuming it matches scoredPlayer.bMyTeam in the normal case. That is worth confirming, along with whether own goals set it in a way that differs from the scorer's team. Note that with no scorer, no score card is added, and gameScoreCardInfo is still cleared afterwards.

The assist block already checks assister != scoredPlayer. With a null scorer it would still credit a non-null assister, which probably needs a look. A test should drive a goal with scoredPlayer null for each team. It should check that no exception is thrown, that the timeline text lands on the side given by myTeamGoalin, that no score card is added, and that golden-goal handling still fires.